Buying things in the shop gives gold instead of taking it. After buying Devil's Fruits, the Bouncy Banana or a regular upgrade, the player's gold goes up by the item's price. A player who cannot afford an upgrade still gets it and is paid for it, instead of seeing the not-enough-gold dialog. Purchases should take the price from the balance and be refused when the player cannot afford them.

In the purchase handler of ArrowNext, each branch writes CurrentGold back as currGold + itemCost. That is a sign error, and it affects the devilFruits branch, the bouncyBanana branch and the general upgrade branch. The general branch also has the wrong guard. The devilFruits and bouncyBanana branches require currGold > itemCost, but the general branch only requires currGold != itemCost. So a player with 50 gold buying a 100-gold health upgrade gets the level and ends up with 150 gold. The fix is to subtract the price in all three branches and to give the general branch the same currGold > itemCost guard as the others. That way a short balance falls through to the later handling, which probably opens the NoMoney dialog. The moneyItem path is a real-money purchase, and I leave it alone.

A test should check the exact balances. From 1000 gold, buying health should leave 900 and raise healthLvl to 1. A second buy with 50 gold should leave 50, keep the level at 1 and open the no-money dialog. Devil's Fruits and the banana should each take their own price and set their counts or levels. The no-ads purchase should not touch the gold.